The static field in PlayerNetwork that holds the background UDP receive thread is named `_t1`. The name says nothing about what the field holds, which makes the networking code hard to follow. It should get a descriptive name. Behaviour must not change.

PlayerNetwork keeps a static Thread in `_t1`. When `init` is set, the code clears `init`, calls `stopThread()`, builds a new thread over `traiterSocketUDP` and starts it. `stopThread()` aborts `_t1` if it is not null and catches any exception. The name is opaque. Since this field is the only handle to the UDP receiver thread, I am renaming it `threadUDP`, to match `sendUDP` and `traiterSocketUDP`. This is a pure rename: the field stays static and keeps default (private) access, and the create, start and abort logic stays as it is.

The test in SingleTests reads the field by reflection using the string "_t1" with NonPublic | Static binding flags. The compiler will not catch that reference, so the string has to change in the same step. Otherwise GetField returns null and the test fails with a null reference instead of checking that no UDP thread exists in solo mode. I will also grep the project for any other string that names `_t1`. The test should still assert that the field is null after `Engine.Run(3)` in solo mode.